When the view is scrolled horizontally and the user presses Page Down, Page Up, Down or Up, the horizontal scroll position jumps to the wrong place instead of staying put. Vertical keyboard scrolling should change only the vertical offset and leave the horizontal offset where it is, just as Left and Right already leave the vertical offset alone.

In the key handler, when GetScrollState(2) is true, each navigation key assigns a new AutoScrollPosition. The getter returns negative offsets, but the setter expects positive ones. That is why the Next, Prior, Down and Up branches already negate the Y component before adding or subtracting the step of 50 or 5. The Left and Right branches do the same for X and also negate the Y they pass back. The Next, Prior, Down and Up branches, however, pass AutoScrollPosition.X through without negating it. Whenever the control is scrolled horizontally, that X value is negative. The setter then treats it as 0 or reinterprets it, so the horizontal position snaps back on any vertical key press.

The fix is to negate X in those four vertical branches so they mirror the horizontal ones. I am not changing the step sizes, the key mapping, or the fact that the key still goes on to the base class. With no horizontal scroll, X is 0 and the behavior stays the same. A test should scroll the control right, press each of Page Down, Page Up, Down and Up, and check that -AutoScrollPosition.X is unchanged while Y moves by the expected step.